When the process runs under a culture that uses a decimal comma, such as German, the amount summed from a reference's payments comes out wrong. Payment values like "-10.50" should be read the same way whatever the machine's culture. A test should confirm this.

ReferenceResponse sums the payments whose status matches a valid one, ignoring case. It parses each value with decimal.Parse(p.Value) and takes Math.Abs of the result. That overload uses the current culture. Under de-DE the period is a group separator, not the decimal point, so "-10.50" probably parses as -1050 instead of -10.50. The total then comes out as something like 1055 rather than 15.50. If a value cannot be parsed at all, the catch returns decimal.Zero and hides the error. The API sends period-decimal strings, so the fix is to parse with CultureInfo.InvariantCulture and add the System.Globalization using. Changing the thread culture globally would only hide the problem.

In the existing ReferenceInfo test, I set CultureInfo.CurrentCulture to de-DE around the call and restore it in a finally. I also rename the test to say it runs under a decimal comma. The test fixes the expected total at 15.50 from "paga" -10.50 plus "em processamento" 5, with "cancelada" left out. It also checks that the reference is not expired.